When a route is redrawn, segments from the previous route can end up on the map mixed in with the new route's segments. This happens when Clear is followed at once by Update, for example after a reroute. The old draw loop only stops once the map and fragment are null, and Update sets them again right away, so the stale loop keeps adding polylines. Any draw that is cancelled should stop adding segments, even if a new map and fragment have already been assigned.

Right now Clear cancels updateToken. That only keeps a draw task from starting if it has not started yet. Once DrawRouteAsync is running, nothing checks the token. The loop stops only through its null checks on mapFragment, mapFragment.View and map, and the posted drawAction only skips its work when this.map is null. Clear does set map and mapFragment to null. But if Update assigns a fresh map and fragment before the old loop reaches its next check after the Task.Delay(10), the old loop sees non-null fields and carries on. It then posts polylines for the previous route onto the new map.

The fix is to stop relying on shared fields as the cancellation signal. Update will capture the token in a local variable and pass it into DrawRouteAsync. Each run then holds its own token, and a later updateToken replacement cannot alter it. Reading this.updateToken.Token inside the loop would be wrong, because it would return the new run's token. I'll add token.IsCancellationRequested to the loop's exit condition. I'll also check it inside drawAction, because an action posted just before cancellation can still run on the UI thread after Clear and Update. The null checks stay, since they still cover the case where the view is torn down. The comments in Clear need updating to say that cancellation, not nulling, is what stops a running loop.

A test should call Update, then Clear and Update in quick succession. It should assert that only the second route's segments get added. It should also confirm that a drawAction already posted before cancellation adds nothing.